The time helper methods are hard to read and check. They divide and multiply by hand-typed tick counts such as 10000000, 600000000 and 36000000000. They wrap results that are already whole numbers in needless conversions. Both `HM_ToString` overloads work out a seconds value that is never used. Some methods also keep throwaway locals, and one of those locals has the same name as the `DT` method. I want these helpers cleaned up so a reader can check them at a glance. Every public signature and every result, including truncation and sign, must stay exactly as it is.

`SecDiff`, `MinDiff` and `HourDiff` each take the tick difference `t2.Ticks - t1.Ticks` and divide it by a literal of 10,000,000, 600,000,000 or 36,000,000,000. They then pass the result through `Convert.ToInt64`. The operands are already 64-bit, so the division gives a truncated-toward-zero `Int64` and the conversion does nothing. The literals match the framework's own ticks-per-second, per-minute and per-hour constants. Using those constants says what is meant and lets me shorten the comments that now only spell out the numbers. `DateTimeAddSEC` does the same with `10000000 * sec`. That product is already computed as a long because `sec` is `Int64`, so switching to the per-second constant gives the same arithmetic, overflow included.

Both `HM_ToString` overloads compute `S` as a seconds remainder. The string in the `TimeSpan` overload is built from `H` and `M` only. The comment there even says seconds are cut off, so 3599 s gives "00:59". In that overload `S` comes from a call to `SecDiff`, which is pure, so dropping it loses no side effect. For the `Int64` overload I still check that nothing further down in the method reads `S` before I take it out. `DT` and `GetSpanAndTime` keep single-use temporaries. In `GetSpanAndTime` one of them is a local named `DT`, which hides the method of that name and makes the code confusing. Inlining these changes nothing.

I keep the integer truncation rather than moving to something like `TimeSpan.TotalSeconds` with rounding. The documented behaviour, -1.5 s giving -1 and a negative result when `t2` comes before `t1`, depends on long division truncating toward zero. Going through doubles would risk that at the edges. No signatures change, so no callers need to change.

Tests should pin the existing behaviour so the cleanup is shown to have changed nothing:
- `SecDiff` on a -1.5 s span returns -1, and the sign flips when the arguments are swapped.
- `MinDiff` and `HourDiff` truncate just below a whole minute or hour.
- `HM_ToString` gives "00:59" for a 3599 s gap and, for the `Int64` overload, "25:00" for 90000 s.
- `DateTimeAddSEC` with a negative value moves backwards.
- `GetSpanAndTime` followed by `DT` rebuilds the original `DateTime` exactly, including sub-second ticks.